When several iPhones are connected at once, each row in the device snapshot and in `device.presentation` should show that phone's own battery level, taken from the Bluetooth battery property first, then GATT, then hands-free. One phone's reading should never carry over to another. A non-iPhone Apple accessory on USB, such as a Magic Keyboard, should not make a phone look plugged in or charging. Also, `message.send` with a recipient that is not a string should be rejected as an invalid message. These problems give wrong battery and charging readings on multi-device setups.

The battery test currently covers at most one phone of each kind. The snapshot case has one classic iPhone with `batteryLife` 80 and one LE iPhone with `gattBattery` 55. The served case has a single hands-free phone reporting 47 and expects 40. With only one phone per source, a lookup that picks the first GATT or hands-free reading and hands it to every phone would still pass. So would a USB check that trusts any Apple vendor id. I want the test to rule out both shortcuts.

For the snapshot, I am adding a second LE iPhone, "iPhone C", with `gattBattery` 35, and expecting the batteries in order as 80, 55, 35. If GATT readings were shared or keyed by something coarser than the device, the third row would show 55. The existing checks stay as they are: the padded address "A1", the `bluetooth-le` source on the second row, and the `usb` transport on the first row, which comes from the Apple Mobile Device USB entry.

For the served presentation, I am replacing the single `Phone` helper call with two hands-free iPhones at addresses A1 and B2. Their phone batteries are 47 and 87, built from the index so the values cannot collide. The expected batteries are 40 and 80, which keeps the coarse hands-free mapping the old assertion pinned and shows each row reads its own phone. I am also adding a pnp entry, "Apple Magic Keyboard", with a `VID_05AC` id and the `HidUsb` service. It shares Apple's vendor id but is not a phone. On the first row I assert that `hfpReported` is false, as before, and that `batteryPlusCharging` is false. That should catch code that treats any Apple USB device as the iPhone being cabled in and charging. The real detection code still needs a look to confirm it filters on more than the vendor id. Probably the Apple Mobile Device service or product id is the right signal.

While I am in this file, the settings test that sends `message.send` with a short string recipient gets one more check before it. A numeric recipient, 5, must return `invalid_message`, not `invalid_recipient` or a deserialization failure. A wrong type is a malformed request, which is different from a well-formed but unusable number. I still need to confirm that the handler validates the payload shape before it validates the number.

On the dictation side, a neighbouring test is growing a case where `speech.dictate` without a `deviceId` falls back to the default microphone. That belongs to a separate test class and needs no change here. The edge cases that matter here are ordering and keying: rows must come back in device order, and every reading must be looked up by that device's own id.